The joystick event provider has no simple way for callers to start reading a particular joystick at a chosen polling interval. It also cannot report whether a given joystick is both connected and currently being read. The game's input-device menu needs both, so it can switch controllers and show which one is active.

Today the joystick provider keeps a TargetJoystickID that ModifyTargetJoystickID changes. Polling starts through EnableToProvide on the base EventProvider. The base class is getting a protected CheckInterval, set from the constructor, with zero or below meaning the default interval. It is also getting an IsProviding flag that EnableToProvide and DisableToProvide set. I can build on those. I'll expose the interval as JoystickRetrieveInterval, a property that only wraps CheckInterval, and not add a second field that could drift out of sync. One method, EnableJoyStickEvents, sets the target, sets the interval and enables, in that order, so the caller never has to remember the sequence.

The status check requires three things: IsProviding is true, the ID matches TargetJoystickID, and Joystick.GetState reports the device as connected. A controller that is unplugged while selected should then read as false. Tests should check that the result turns false after DisableToProvide, and that a non-target ID returns false. Whether the polling thread actually honours CheckInterval still needs a look.